The game's simulation now uses SpaceRts names for its entity classes and event kinds, but the hint logic still refers to the old Kings-prefixed entity class. That code no longer matches the simulation's types. It needs to use the current names so the hint code builds and stays consistent with the rest of the game.

The hint routine walks every slot up to sim.EntityHighWater and skips empty slots. It flags a foe when another player's entity sits on a visible fog tile. It notes an idle worker when one of the player's own units is a Worker in the Idle state. It then returns KingsHint.FoesInSight if a foe was seen. Both class checks still compare against KingsEntityClass. The unit-kind and state checks already use SpaceRtsUnitKind and SpaceRtsEntityState, so this file is half-migrated. The class enum is probably the piece that was renamed.

The fix is only to swap KingsEntityClass.None and KingsEntityClass.Unit for their SpaceRtsEntityClass counterparts. The logic stays exactly the same. KingsEntity, KingsFog, KingsFx and KingsHint keep their names here, so I leave them alone. The renderer and the sound code need the same swap, including the event kinds. Nothing new needs testing beyond a build, plus perhaps a check that an idle worker still yields the idle-worker hint when no foe is visible.